The paused-menu overlays (the version-info label and the FPS counter) and the debug menu do not build cleanly, because `GUI` inside the paused-menu namespace does not reliably mean Unity's immediate-mode GUI class. They should draw exactly as they do today and compile in the new code-built scene and test setup.

Both `Render` methods call `GUI.Label` from inside `Assets.Scripts.GUI.PausedMenu`. C# looks up a simple name through the enclosing namespaces before it considers `using` directives, and `Assets.Scripts` holds a namespace called `GUI`. So `GUI` here probably binds to the project's own namespace rather than `UnityEngine.GUI`, and then `Label` cannot be found. Renaming the project namespace would ripple through many files. A `using` alias would add a second name for the same class. Writing `UnityEngine.GUI.Label` at each call is local, explicit and cannot be shadowed by the project's `GUI` namespace.

The debug menu in the same namespace has the same problem with `GUI.Box` and `GUI.Button`, so it needs the same qualification. Any other `GUI.` calls under `Assets.Scripts.GUI` still need a look. Behaviour must not change. The same rects are used, the version label still draws only when `visible` is true, and the FPS text keeps "FPS: " plus `fps.ToString("f2")`. A test should check that the code compiles and that a hidden overlay draws nothing.